Many mini-games start their between-question screen fade with the same hard-coded duration and target values, and some then wait a separately hard-coded time for the screen to be covered. The timing should be defined in one place, so it can be tuned consistently and the waits stay in step with the fade.

Right now this coroutine calls fScreen.FadeInOut(0.7f, 0.5f) and then waits a literal 0.7f before calling AskQuestion, relying on the screen being covered by then. The same pair of literals appears across the Cap7–Cap10 games, both in coroutines like this one and in particle-done handlers that call FSCreen.FadeInOut. If anyone retunes the fade in one game, the matching wait can silently drift, and the new question would then be built while still visible.

I want to pass FADE_IN_OUT_DURATION and FADE_TARGET to FadeInOut and reuse FADE_IN_OUT_DURATION for the wait, so the fade call and the pause always share one value. These constants have to be reachable from every game class. Where they live, probably a shared base class, still needs a look, and they should probably keep today's values so behaviour does not change. The comment here still says 0.7 s, and the later WaitForSeconds(0.7f) before canClick is a separate pause that I am not touching. A test should check that AskQuestion runs only after a wait equal to the fade duration.